The social tests that put a player at the chapter 1 barrier no longer reach it now that the map ships more chapters and chapter 1 has more levels. The saved progress they use must cover every level of chapter 1, while keeping the star total the tests expect.

`BARRIER` lists level entries as id:score:stars: `chap1_ho1` with three stars, `chap1_vrac1` and `chap1_mutli1` with one each, and `chap1_diff1` with none. The save is probably built from it the way the `played` string feeds the "levels" block. Chapter 1 now probably also holds `chap1_ho2` and `chap1_ho3`. A save that stops at `chap1_diff1` leaves those unplayed, so the player never stands at the barrier, and the social barrier checks test the wrong state. The new `J1` expectation of 6 chapters points the same way.

I will add both levels at score 5000 with 0 stars, matching the `chap1_diff1` entry. Zero stars matters because the barrier's behaviour probably depends on the star total. This keeps that total at 5, so whatever the social tests assert about being short of stars should still hold. I need to check the map data to confirm these are all of chapter 1's levels. The tests should still pin the barrier state a friend or the player is shown in.